The control library in the cashDESKi.QUAVEFEN namespace has renamed its public group box, header, statistic, gradient-mode, vertical-alignment and border-style types from the old RWT prefix to the QUAVEFEN prefix. The brameTix forms that use these controls, starting with this one (bons, statistics, details and additional-info panels), still refer to the old names, so the project no longer builds against the library. The form needs to reference the renamed types and enum members, and it must keep opening in the designer and look the same at runtime.

Right now this form's InitializeComponent builds three group boxes (gbFavorite, gbStatistic, gbInfo) as cashDESKi.QUAVEFEN.RWTGroupBox, three headers (headerStatisticName, headerAddInfo, headerDetails) as RWTHeader, and the statistic control as RWTStatistic. Their properties are set with RWTGradientMode values (BackwardDiagonal and Horizontal), the nested RWTGroupBox.GroupBoxHeaderPosition.Left, RWTVerticalAlignment.Center_JustifyRight for header alignment, and RWTBorderStyle.BottomNoBorderRight for SpecialBorderStyle. The field declarations at the bottom of the designer file use the same RWT types. Because the library now exposes these types under QUAVEFEN names, every one of these references stops resolving.

The fix is a rename in the designer file. I switch the constructors and the field declarations to QUAVEFENGroupBox, QUAVEFENHeader and QUAVEFENStatistic, and every gradient setting to QUAVEFENGradientMode with the same member names. HeaderPosition becomes QUAVEFENGroupBox.GroupBoxHeaderPosition.Left, since the nested enum moves with its outer type. Nothing else in those blocks changes: colours, fonts, header heights, resource lookups such as gbFavorite.HeaderImage, captions, sizes and tab indices stay as they are.

The two header enums need more care, because their member names did not carry over one-to-one. The old Center_JustifyRight alignment and the BottomNoBorderRight border style have no member of the same name on the renamed enums. I set Alignment to QUAVEFENVerticalAlignment.Horizontal and SpecialBorderStyle to QUAVEFENBorderStyle.BottomOnly on all three headers. These are probably the closest matches, but the names suggest a real change in meaning: the old style spelled out "no border right", while BottomOnly implies only a bottom border. That difference may be visible, so before I rely on it I need to check the library's definitions and how the header paints.

I could alias the old names with using directives, or add obsolete RWT shims to the library. I prefer not to. The designer regenerates this file and would drop or fight aliases, and shims would keep two names alive for the same controls. Rewriting the references straight to the new names keeps the designer file in the form the designer itself would write.

One thing stays on purpose: ColName is still cashDESKi.QUAVEFEN.RWTdgvAffiliationColumn2, in both the constructor and the field. The other forms being updated alongside this one also keep that column type, so it is probably not renamed in the library. I still need to confirm it exists under that name. Beyond this form, the orders, invoices and main-menu forms need the same treatment, and those files get it in parallel with this one. Code-behind files that call these controls by type, or use the enums in logic, also need a look. A project-wide search for "QUAVEFEN.RWT" should find the remaining references, apart from the dgv column.

To verify, the build must succeed with no unresolved QUAVEFEN types. The form must open in the Visual Studio designer without errors or silent property resets, which would indicate a wrong enum member. At runtime, a quick check should confirm the group box headers still sit on the left with their images, the gradients look unchanged, and the three headers keep an alignment and bottom border acceptable next to the old look. That last point most needs someone to look at it, given the enum member change.